TRUNC in the immediate window rounds instead of truncating. It rounds to the nearest even number, so TRUNC(2.7) comes out as 3 and not 2. It should drop the fractional part toward zero, the way users expect truncation to work. Out-of-range values should still be reported as an overflow.

Today the Operator.Trunc case checks that there is one operand and then hands it straight to Convert.ToInt32. For a real, that method rounds to the nearest integer and sends ties to even. The comment on the case even admits that 2.5 becomes 2. So TRUNC(2.7) yields 3 and TRUNC(-2.7) yields -3, which is rounding, not truncation. The ToInt case below probably has its own meaning and should keep whatever behaviour it has.

My plan is to convert the operand to a double, pass it through Math.Truncate so the fraction goes toward zero, and only then call Convert.ToInt32. Because that final conversion stays, values outside the int range still throw OverflowException, as they do now. I'll rewrite the comment to describe truncation instead of banker's rounding. A test should call EvaluateExprement on TRUNC(2.7) and expect 2. A negative case such as -2.7 giving -2 would also be worth covering.